The per-seat profile menu lets a player set only instrument, difficulty, modifiers and lefty flip, plus MIDI setup for drums. Highway and colour theme can't be picked there at all. The only way to get a custom look is outside the menu, as the old test did by passing "colors Blue" on a play command line. Players should be able to step through the available highways and colour themes, with "Random" as one of the options, from the same profile menu. The current choice should be shown on each row, just as the other settings are.

Right now the profile menu builds its options array from a fixed set. Drums get InstrumentOption, DifficultyOption, ModifierOption, LeftyOption, MidiOption and DoneOption. Every other instrument gets the same list minus MidiOption. Each row's label comes from a switch that appends the entity's current value, and confirming on a row steps that value and calls Refresh(false). The entity already holds highwayName and colorTheme, so nothing is missing on the data side. The menu just never exposes those two settings.

I'll add two option constants, "Highway" and "Color Theme", and put them after Lefty Flip in both option lists, ahead of MIDI Setup for drums and ahead of Done for everything else. For the label I'll append the current value directly, without running it through the language text lookup. These are file or asset names, so translating them makes no sense. To step the value I considered reusing the existing enum-cycling helper, but it works over Enum.GetValues and these are plain string lists. Instead I'll write a small NextName helper. It puts "Random" in front of the supplied names, removes duplicates with Distinct, finds the current value and wraps around with modulo. Highway names come from GlobalVariables.Instance.Highways by selecting each highway's name. Colour names come from GlobalVariables.Instance.Colors.FileNames. Whether those collections are filled in by the time the menu opens still needs a check.

Edge cases are covered by the arithmetic. If the current value is missing from the list, IndexOf returns -1 and the next pick lands on index 0, which is "Random". That means a stale or renamed theme recovers cleanly instead of throwing. Distinct handles a file that happens to be named "Random". The values array always holds at least "Random", so the modulo never divides by zero. An empty list just leaves the row showing "Random".

Other code has to move too. The scene builder creates a fixed number of row text objects per profile. The longest list, drums, now has eight entries, so that count goes from 6 to 8. Otherwise the extra labels would have nowhere to render. The highway test needs rewriting. It used to set the colour on the Program.Play command line, but now it should walk the real menu: enable lefty flip, move down to the colour row, and confirm until it reaches Blue. Coming from the default theme that means passing through Random. The test then checks the rendered notes. The screen printer needs a related tweak: sprites built from a loaded image have no name, so it should print the image's size instead. That keeps custom-highway output readable.

The tests should pin down a few things. The row order has to match what the navigation expects. Stepping the colour row from the default theme should pass through Random and then land on Blue, and the player should actually render with that theme and with lefty applied. A further check worth having is that cycling past the last name wraps back to "Random".